Sending over the live comms socket is unreliable. On a non-blocking socket, SendData can send only part of a message, or fail with a would-block error. An exception in the async send callback goes unhandled. Messages must arrive whole, and a failed send should not bring down the process.

Right now SendData makes one call to _socket.Send(data) and ignores how many bytes it returns. If the socket is non-blocking, or the kernel buffer is nearly full, only part of the payload leaves. The rest is dropped silently. After that, OnMessageSent still reports data.Length bytes as sent. A WouldBlock condition turns into an exception instead of a wait. I could push the payload through the async BeginSend path that OnSendCompleted already serves. But SendData is synchronous and raises its event right away, so I'll keep it synchronous. The new version loops on Send with an offset and the out SocketError overload. On WouldBlock it waits with Poll(-1, SelectWrite). Any other error it throws as a SocketException.

OnSendCompleted calls EndSend on a callback thread. An exception there, such as a socket that was reset or disposed, is probably unhandled and could crash the process. I'll catch it and log the message. Tests should check three things: a partial send is completed in full, WouldBlock waits and then resumes, and a hard error throws without raising OnMessageSent.